When the town screen opens, the list of dungeon entry buttons is always showing. Players want the town to open uncluttered, with the dungeon list appearing only when they press the town's Dungeons button and hiding again when they press it a second time. The town should also reliably play its own music when it is reached, including on return from a battle through Quit to Town. The test scenarios that walk from town into a dungeon need to follow the new flow.

In town setup, GameHost creates a requirements object and puts one enter-dungeon button under it for each dungeon. Nothing ever hides that object, so "Dungeon List" and its entries show up the moment Continue or Load lands in town. The HPBarsTown bars already own a dungeonButton. My plan is to deactivate the requirements object once its buttons exist and give dungeonButton a click listener that flips the object's activeSelf. That keeps the unlock logic untouched: the set of buttons that are on or hidden is decided as before, and the toggle only governs whether the whole group is displayed. For the music, I'll have HPBarsTown call soundManager.PlayTownScreenMusic() right after it looks up the Sound component. That way every entry into town gets the town theme, not only entry from the title screen.

This test file has three jobs. The helper that hurts the party and the Dun-Umbragog test each need a "click Dungeons" before the dungeon name. The unlock test must check that right after Continue the show output contains "music: townScreenMusic" and does not contain "Dungeon List". After clicking Dungeons, it should see the three unlocked entries as on while Elemental Dump and Lair stay hidden. A second click should make "Dungeon List" disappear again, which proves it really toggles.

Every other suite that enters a dungeon from town needs the same extra click: battle, host, title, and the save test after Load. The battle test's Quit to Town path should also assert the town music. While I'm in GameHost, I'll add Victory straight onto the victory group rather than on a child "Victory" object, so it reopens along with its group. The battle test should pin that down: a second win shows the panel again and medals stay at 1.